When mission mode is picked before any mission has been chosen, the menu asks for a scene built from a missing "MissionNo" preference. That name matches no mission scene, so nothing sensible loads. A fresh player should land in the first mission.

On page 2, when "ModeNo" is 1, the menu loads a scene named "Mission" followed by PlayerPrefs.GetInt("MissionNo"). If that key has never been written, as on a first install or before the mission picker has stored a choice, GetInt returns 0. The code then asks for "Mission0", which probably does not exist, since missions seem to be numbered from 1. Other modes go to "Wanted" and are not affected.

I'll pass 1 as the default to GetInt instead of writing the key somewhere earlier. That covers every path into this branch and does not overwrite a real choice. A stored value is still used exactly as before. I still need to check whether other readers of "MissionNo" assume the same default. A test should clear the prefs, set ModeNo to 1, and expect "Mission1" to load. With MissionNo set to 3, it should expect "Mission3".